Several test suites seed a saved player profile by writing the prefs file themselves, each with its own copy of the same JSON-wrapping code, and one builds the JSON by hand-escaping quotes. Tests should have one shared, correct way to start a run from a given profile.

Today every test that needs a starting profile creates the run's PersistentDir and writes PlayerPrefs.json itself. Most serialize an anonymous object with Ints, Floats and Strings holding PlayerProfile. One helper, WriteProfile, concatenates the JSON by hand and only escapes double quotes, so it would break on other characters that need escaping, such as backslashes. Another caller goes through a Prefs(run) helper for the path instead of combining PersistentDir with the file name. These copies can drift from one another.

I'll put an instance method on HostRun that takes the profile's JSON text and writes it through JsonSerializer. That way escaping is always right, and the layout of the prefs file lives in one place next to PersistentDir. Each call site then becomes a single call. One file no longer needs System.Text.Json after that. Whether the other files still use their JSON import or the Prefs helper needs checking. The existing tests that start from a profile already exercise the method. If they still read back the same dust, items and tutorial state, that confirms the written file is equivalent.